User-defined material properties are parsed from text using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values such as "2.1e5" or "0.3" are read wrongly or fail to parse. The material loop then stops and user materials break. The same material data should load identically on every machine, whatever the regional settings.

In the user-material branch of this file, Double.Parse reads E, v and g from p[0], p[1] and p[3], and Fc, Ft, Fb and Fs from p[5] through p[8]. The existing comment says it plainly: the current culture is used, and empty or non-numeric text throws, which stops the whole loop. The strings are probably stored and written with a period as the decimal point. So on a German or French locale, "0.3" either throws or has its period taken as a group separator, which gives a badly wrong value. I'm passing CultureInfo.InvariantCulture to each call. That pins the format to the one the data is written in, and it avoids touching global thread culture, which would leak into Rhino's UI. TryParse with a fallback would hide bad input instead of fixing the locale dependence, so I'm leaving error behaviour as it is.

The same pattern exists in several other places that build DATA.Material or parse MaterialList, and they need the identical change or results will differ between components. The side that writes these strings still needs a look to confirm it formats with the invariant culture too. Otherwise a comma-locale user's saved values would now fail. A test should set CurrentCulture to de-DE, parse a user material with "0.3" and "2.1e5", and assert the exact doubles.